Chart sizes are only partly updated. When UpdateChartSizes walks the items in ItemSource, the first item with no chart data, or with data but no entries, ends the whole pass. Every item after it is left with stale sizes. Items without this data should be skipped, and every remaining item should still be processed.

UpdateChartSizes loops over ItemSource.JKNHOGBMDKHKHBAKNJGPADCDNMGMOJECBBAE.Values. For each item it checks that ONGNIKJFHONPODHCDDHLPLIOJIGIMKJIAONL is non-null and that its OIAHAAKEAFADBHOCGEOOPFLFCFGPHMCEEJHC array is non-null, then walks that array's entries. Both null checks currently `return`, and the existing comment admits it. So the result depends on where in the dictionary's enumeration order the first data-less item falls. Nothing later in the method can reasonably depend on the loop stopping early, so the fix is to `continue` in both places and rewrite the comment to say that.

I also considered wrapping the work in one combined null-conditional guard. Two separate `continue` checks keep the shape of the code and are just as clear. An item whose array is empty already does nothing, because `i < entries.Length` fails at once. Anything after the loop in the method probably still needs a look, since it now runs even when a data-less item comes early. A test should build a source where a data-less item comes before valid ones, in both the null-data and the null-array forms, and check that the valid items after it still get their sizes updated.